When the cow CSV import hits one bad line, every line after it is silently dropped, because parsing stops at the first error. Records whose content is parsed but flagged invalid can also end up in the result. A missing pregnancy check date should not break parsing. The import should keep going, log each faulty line, and return only valid cows.

The reading loop over csvFile sits inside one try/catch. When ParseCsv throws on any line, control jumps to the catch, the line is logged, and the method returns whatever it has so far, so all the lines that follow are lost. It also adds every parsed CowInformation to result without checking IsValid. I'll move the try/catch inside the while loop and read the next line after the catch, so a failure affects only its own line. Then I'll add a cow only when IsValid is true. animals.Remove(cowInformation.Number) still runs for invalid but parsed cows, so they are probably not treated as missing animals. PregnancyCheckDate comes from GetData<DateTime>, which likely fails when the field is empty. Reading it as DateTime? is probably the fix, and the property type has to match.

A test should feed a CSV with a malformed line in the middle and check that later lines are still returned and the error is logged. It should also check that an invalid record is left out of the result but removed from animals, and that a line without a check date parses. The related null-responder handling in the update code still needs a look.